For some balloon window types, the detail text is fitted to a width budget that reserves 8 units for padding, but the overall balloon width is measured elsewhere with 16 units of padding. Because the two calculations disagree by 8, long detail text can be laid out wider than the balloon allows. The detail fitting should use the same padding as the width measurement.

In this switch branch, vDetailWidth is computed as the label width plus its margin, 5, the 6-unit arrow, and 8 for padding. When that exceeds balloon_width, mDetail.WidthRequest is clamped by subtracting the same terms. The existing comment admits that GetWidth adds 16 for padding, so the width measured there and the width fitted here differ by 8. Meanwhile the title in the same branch already subtracts 16, matching the "8 + 8 padding set on mBaseLayout" noted above it. The detail line simply counts only one side of that padding.

I'll change the detail budget to 16 in both the measurement and the clamp, so they stay consistent with each other and with GetWidth. I'll also rewrite both comments: the Japanese one to "8 + 5 + arrow + 8", and the English one to say the two now agree. Raising the padding only from 8 to 16 is more local than touching GetWidth, which probably serves other window types. A test should check that, for these types, overly long detail text ends up with a WidthRequest 8 smaller than before, and that short text still gets no WidthRequest.